Some local names in the menu drawing code are unclear. The music and sound flags read from the save data are held in `et` and `es`, and the number shown on each level slot is held in `texte2`. This makes the options screen and level select hard to follow and easy to mix up. The names should say what the values are, and nothing on screen should change.

In the options view, the code reads `getMusic()` and `getSound()` from the save manager into `et` and `es`. It then writes "ON" or "OFF" at (400, 85) and (400, 160). Nothing in those names says which flag belongs to which row, so swapping them by mistake would be easy. In the level slot loop, `texte2` holds `index - 3` and is put after a space to form `texte`. Slots below 3 then get "tuto", and slot 11 gets "load". The name `texte2` only echoes `texte` and says nothing about the value.

I am renaming these to `music`, `sound` and `label`. It is a local rename only: the reads, the "ON"/"OFF" choice, the positions and the `index - 3` offset all stay the same. I am not merging the two ternary-like ifs into a helper, because that would change more than naming. Nearby code in the same project gets the same kind of cleanup, such as `hasLoose` becoming `hasLost`. A check should confirm that the options screen still shows music first and sound second, and that level slots still read "tuto", " 0" through " 5", and "load" as before.